Rolled log files whose index suffix runs to two or more digits are not recognized. For example, a date-stamped file ending in ".10", or a file ending in "_12.log", fails to match. Such files are missed by whatever acts on matched log files. Every rolled index, whatever its length, should be matched.

The file-name matching builds regex strings from `pattern` for the rolled-file forms. One form is the dated form: pattern, an extension, a yyyy-MM-dd date, then a numeric index. The other is the underscore form: pattern, an underscore and a number, then the extension. In both, the index is captured with a single `\d`. Both regexes end with `$`, so a file like "app.log.2024-01-01.10" or "app_10.log" simply does not match. Once a roller passes nine files, later rolls drop out of the results. The fix is to let the index capture take one or more digits with `\d+`. The group count stays the same, so the `Groups.Count == 3` check and whatever reads the captured index keep working.

Whoever consumes the captured index probably parses it as an integer. It should be checked that sorting or comparison is numeric and not lexical, so that 10 comes after 9. The `[log|txt]+` part is a character class, not an alternation, so it is loose, but that is separate and I leave it alone here. A test should cover indexes 1, 9, 10 and 123 in both forms. It should also confirm that a name with no index still does not match these patterns.